Dragging the map no longer tracks the finger once the camera is zoomed away from its starting size. Zoomed out, the map runs ahead of the finger; zoomed in, it lags. A one-finger drag should move the map by exactly the distance the finger covers, at any zoom. Separately, touching a collider that has no parent object throws an error instead of being treated as an ordinary non-building hit. Both problems also appear in the other camera scripts.

In the drag branch, the code takes the world-space difference between `first` and `second` through `ScreenToWorldPoint`. It then multiplies that difference by `m_cam.orthographicSize / initCameraSize`. For an orthographic camera, `ScreenToWorldPoint` already returns world units that scale with `orthographicSize`, so the zoom is counted twice. The pan per pixel grows with the square of the zoom ratio rather than linearly. The result also depends on `initCameraSize`, which the size-setup routine overwrites with `BestCameraSize`, so the error changes with device aspect too. I could try to correct `initCameraSize` or tune the ratio, but the factor is redundant whatever its value. I'm dropping it and keeping the raw world delta, and I'm cutting the comments that say drag scaling is measured against `initCameraSize`.

The raycast check reads `transform.parent.tag` directly. A collider on a root object has a null parent, so that read throws. I'll check for null first and treat a parentless hit like any other non-"BuildingSelect" hit, which means it still calls `ResetDragingBuildingState`.

The world and server-list camera scripts share both patterns and need the same edits, and the small-world camera script shares the drag pattern. Tests should set the camera size away from `initCameraSize`, drag a known number of pixels, and assert that the camera moves by the matching world distance at that size. It would also help to cover a drag with more than one move event, so the deltas are checked for accumulating correctly rather than compounding.